In the print center dialog, when saving fails, the error message appears but the dialog stays stuck in its busy state, so the user cannot fix the input, retry, or close it. After a failed save, the dialog should become usable again.

When confirm is clicked, the handler disables confirm, close and content, sets saving, and runs Check, save and Check again. On success it clears saving and closes the dialog. On OperationCanceledException it does nothing. Any other exception only puts its message into the error label. Nothing on that path undoes the busy state the save started, so the user sees the error but is left with a disabled dialog.

I'll call Busy(false) in the general exception catch, right after setting the error text. That path is the one where the dialog is meant to stay open. I'm not putting it in finally: on success the dialog closes, and a cancellation probably means the dialog is going away anyway, so restoring the controls there seems unnecessary. I still need to check what Busy(false) resets, and whether it conflicts with the finally block, which clears saving again. A test should make save throw and then assert that the error label holds the message, the dialog is still open, and confirm, close and content are enabled again.